The town native-geometry LOD gating borrows its threshold from a decorative-flock distance constant that has nothing to do with towns. Retuning the flock distance would quietly change when native town geometry draws. The town threshold should stand on its own and keep today's behaviour.

Two paths decide whether native town geometry draws, and both compare `_townLodBias` against `DecorativeFlockNearMeters`. The placed-layer path enters only if the catalogue exists, `GraphicsPresetSel` is at least 2, the bias is at or above the threshold, and `PlacedTownSets.Count` matches `layer.Levels.Length`. The plan path returns early on the mirror-image conditions, including an empty `_townPlan`. The threshold is a unitless bias cutoff, so tying it to a flock distance in meters only works because the two values happen to match. I plan to write 1.5 directly in both places. That keeps the current cutoff only if the constant holds 1.5 today, so I need to confirm that first. The same kind of untangling applies to other borrowed constants across the renderer, such as `TownViewMargin` and `RealTownSmallPart`.

The two checks must stay exact complements, `>=` in one and `<` in the other, or a bias at the boundary could enable one path without the other. I am not introducing a new shared name, so that the cutoff cannot be borrowed again by unrelated code. A test should check three cases: a bias of exactly 1.5 enables both paths, a value just below disables both, and the gating no longer changes when `DecorativeFlockNearMeters` is changed.